Three tests in the title-screen test class open the controls screen with the same five-step sequence. That copy-pasted navigation is noisy, and if the menu order or the screen's label ever changes, all three need the same edit. I want the controls-screen setup expressed once and shared, with each test's behaviour unchanged.

Today aReboundKeyIsSavedAndKeptAfterARestart, aKeyTakenTwiceMustBeReboundBeforeSaving and theMusicToggleIsSaved all begin identically. Each calls toTitle, presses DownArrow and then Return, calls runUntil("Save and back"), and then run(60) so the screen settles before input. Only after that do they diverge into their own key presses and assertions. The duplication is pure setup, so the fix is a private static helper on TitleTests, toControls, documented as "the controls screen, ready for input", that does exactly those five calls in that order.

I'm choosing a plain helper over a fixture or constructor because the other tests in the class, such as bootsThroughTheIntroToTheMainMenu, don't want to start on the controls screen. The helper matches how toTitle is already used. The sequence must stay byte-for-byte the same, including the trailing run(60), because the tests' first presses after it depend on the screen being ready. No test logic or assertions change. The existing tests passing unchanged is the check that the refactor kept their behaviour.